Exporting a line item's number format to Excel has to keep working with the current formatting model, whose enum members now have new names. A currency format set to show its symbol, with decimals, grouped thousands and bracketed negatives, must become the matching Excel format string. This conversion has no test today, so a regression in exported number formats would go unnoticed.

The conversion code switches on formatting enum members by names the model no longer uses: DataType.DateTime, TextType.Url, DisplayType.Numeral, Prefix and Units, and NegativeMarker.ShowMinus. The new names are probably Datetime, Link, CurrencySymbol, CustomPrefix, CustomSuffix and Minus_Sign. The currency branch is the one to get right. It only adds a symbol when NumberDisplayType equals a given member and GetSupportCurrency returns something other than SupportedCurrencies.None. So that check has to compare against CurrencySymbol, not just any member that happens to compile. The same care applies to the custom prefix and suffix branches. Those call Trim on CustomUnits and swap double quotes for single quotes, and they must stay tied to the custom-prefix and custom-suffix members. Any other code that uses the old names still needs a look.

In the test project I'll add a test next to the existing TreeMapGridShape tests. It calls Plugins.Business.Extensions.ToExcelFormat on a Number LineItemFormat: Currency type, EUR, CurrencySymbol display, 2 decimal places, comma thousands marker and parentheses for negatives. It should assert the exact string "€ #,##0.00;(€ #,##0.00)". That covers the symbol lookup, decimals, grouping and the negative section in one go. The test file needs the Formatting and Formatting.Number namespaces for the enums.